When a datasource builds its next-page URL from a page pattern, a URL that does not contain the pattern breaks things. Search pages, for example, often lack the page segment. Instead of reporting that there is no next page, the code fails while reading a capture that does not exist. Such URLs should simply produce no next page, while listing pages keep paging as before.

Right now BuildNextPageURLUsingPattern turns __PAGENUMBER__ into a numeric capture, matches the URL, and guards the capture lookup with match.Groups.Count > 0. That guard is always true, because group 0 always exists. On a URL without the pattern, the code reads the last group's captures even though nothing was captured, and the lookup fails. The existing comment already admits this. The cause is that the guard tests the group count instead of whether the match succeeded.

I'll switch the guard to match.Success. I'll also make the URL-building branch depend on match.Success, so an unmatched URL returns null. The alternative would be falling through with a default page number, but then r.Replace on an unmatched URL just hands back the original URL, and a caller could loop on the same page. The maxPage behaviour stays as it is: 0 means no limit, otherwise paging continues while currentPageNumber <= maxPage. I'll update the doc comment to say that an unmatched URL gives null. Callers probably already handle a null next page, but that is worth checking. A test should pin down two things: a listing URL with the pattern gives the incremented page, and a search URL without it gives no next page.